When a player reaches the lobby holding an unopened chest, the game leaves it sitting in the bag. The chest should be opened for them on arrival and its rewards granted, so players get the rewards without digging through their inventory.

The store tests assume a fresh game has the starting balance of 500 credits. Buying the medkit and grenade leaves 410, both in the client's game money and in server bag 1. Once the lobby opens the owned chest on arrival, its Credits +150 reward lands before any purchase, so the starting balance becomes 650. In this file I only update the expectations: 410 becomes 560 in the medkit/grenade purchase check and in the later ServerBag check. The purchase flow is unchanged, so the deltas stay the same. I don't add code here to suppress the chest.

Other suites move the same way. The reward roll and clan money checks each rise by 150. The upgrade window title shows 650 and 15 gold. The chest window tests now hide the auto-opened window and seed their own chests. The old shop test sets money explicitly. The tests should pin down that both the client figure and the server bag agree on the new total.